The skill detail panel fails to compile because the condition-error resistance check for SkillCode0061 entities compares against a bare STATUS_ERROR_DIV.NONE that the project does not resolve. The comparison should use the game's own status-error codes so the panel builds and shows resistance text.

In MGObject_SkillDetail, the loop over entityList casts each entry to SkillCode0061.Entity and checks whether its StatusErrorDiv equals STATUS_ERROR_DIV.NONE. If it does, it adds the generic "register condition error" wording from getSkillDetailStrWard. Otherwise it adds the specific status-error word from getStatusErrorTypeWard with "耐性" appended. The bare STATUS_ERROR_DIV name does not resolve, so this file does not build. The other code on this path already reaches its definitions through MGDef.SKILL, so the check should use MGDef.SKILL.STATUSERROR_CODE.NONE instead of bringing in a new enum or a using directive.

I still need to check that StatusErrorDiv on SkillCode0061.Entity is typed as STATUSERROR_CODE, because otherwise the comparison will not compile. The same goes for getStatusErrorTypeWard: it has to accept that type. Other places that use STATUS_ERROR_DIV probably need the same fix. A test should confirm that an entity with NONE gives the generic wording and that any other code gives its type word followed by "耐性".